The runtime job classes leak communication packets. Many jobs keep a single `comm` field and assign a fresh packet from `commServer.NewCommPacket` each time a state starts, or when a cycle repeats, such as the clock write followed by the change-counter read. The packet that was held before is never given back. Long-running or repeatedly polled jobs therefore pile up unreleased packets in the comm server. Each packet should be released once the job is done with it, so that only the packet currently in use is live and jobs can run indefinitely without leaking.

Across this file the jobs follow one pattern. When `StateInitialized` is false, the job builds a packet with `comm = commServer.NewCommPacket(...)`, fills in parameters, and then polls it with `PollAsync` on later calls. The field is simply overwritten. If the job's `Release()` frees only the current packet, every earlier packet assigned to `comm` is dropped without being returned to the server. That happens whenever a state is re-entered, for example on the next cycle of the upload, status, relay statistic and sensor status reads. It also happens when one job moves through several states that each build their own packet. The clock-setting path is the clearest case: it builds a download packet for the time, and after `PollAsync` completes it immediately replaces `comm` with an upload packet for the ChangeCounterSb read.

The cause is that ownership is never handed back. `CommPacket` has a `Release()` method, and the job-level release calls it. Nothing calls it when a packet is superseded. The simplest fix that keeps each job's structure unchanged is to release the old packet right before every reassignment. The alternative is to release the packet at the end of each polling state, wherever `PollAsync` returns true. That would mean touching every success and error branch, and it is easy to miss one. Releasing at the point of replacement sits in one place per creation site and catches every path that leads back into initialisation.

Edge cases: on the first pass through a job, `comm` is still null, so the state-entry sites need a null check. The transition inside the time sub-state is different. There `comm` has just been polled, so it is certainly non-null, and a bare `comm.Release()` is enough. I also need to be sure that no code reads data from the old packet after the new one is created. In the sites here, the new packet is built at the start of a state, before any reads happen, so releasing first is fine. The sensor status and relay statistic blocks sit inside a broader method. The sensor status one builds a packet without an explicit `StateInitialized` guard at that point, so it gets the same null-checked release.

Another concern is a double release. The job's own `Release()` will later release whatever `comm` holds at that time. Because I release only the packet being replaced, and then immediately overwrite the field with a new one, the final release still acts on a distinct, live packet. I should check that `CommPacket.Release()` tolerates being called on a packet that has already completed polling, which is the normal case here.

The same pattern has to be applied in the other job classes. That covers the unit and dynamic parameter setters, the VVO time jobs, the simulation and clock helpers that hold their own packet fields, and the casing-end calculation job. The casing job re-creates its read packet on every poll cycle. Some of these also fix related loose ends, such as releasing `simuComm` and the clock packet on every exit path, and ending the lock-state read even when it fails.

A test should drive a job through several cycles against a fake comm server that counts packets created and released. After n cycles and a final `Release()` on the job, every packet created must have been released, and none released twice. For the clock-setting path, the test should also check that the download packet is released when the change-counter upload packet replaces it.